The file logger misbehaves when it is called from several threads at once. Each logging method opens the log file before taking the lock and closes it after releasing it. One thread can therefore close or reopen the shared writer while another is still writing, which leads to lost entries or exceptions. Separately, when logs roll daily, a day's log file keeps growing past the configured roll size with no limit. Logging should be reliable under concurrent use. Once the current day's file reaches the roll size, new entries should go to a new numbered file for that same day.

Every public entry point follows the same pattern: LogFormattedMessage, LogMessage, LogFormattedEntry, LogEntry, LogText and LogToDirectory. Each calls EnsureLogOpen (or OpenLog for the directory variant) outside the lock on lockObject, writes to the shared static sw inside the lock, and then calls CloseLog after leaving the lock. The writer is shared static state, so the open, write and close sequence is not atomic. Thread A can be inside the lock writing while thread B, outside it, calls CloseLog and disposes sw. B can also reopen the file and replace sw under A. The lock only protects the write itself, which is the least important part.

The simplest fix is to put the whole open–write–close sequence inside the existing lock in each method. I considered keeping the file open permanently and only locking writes. That would change the close-after-every-write behaviour the class clearly relies on: other processes can read the file, and there are roll checks on each open. So I'm keeping that model and just widening the critical section. CloseLog moves inside the lock block. In the methods with a try/catch it goes after the catch, so it still runs when a write throws. In LogFormattedMessage, LogText and LogToDirectory, which have no try, an exception from sw.Write would still skip CloseLog. That is the same as now, and I'll leave it alone. I need to check that EnsureLogOpen, OpenLog and CloseLog don't take lockObject themselves. If they do, the lock is reentrant for the same thread in C#, so it still won't deadlock, but it's worth a look.

For size rolling, the daily branch builds filenameFull from logFullName and the Year/Month/Day Ext. I'll add a loop there. While a file with that name exists and its FileInfo length is at least RollLogSize, try the name with "_1", "_2" and so on until I find one that is missing or below the limit. This reuses a partly filled numbered file instead of always making a fresh one. Because it runs on every open, each write lands in the first file with room. One side effect: with the `>=` check, once the base file is full, later writes skip past it every time, which is what we want. If RollLogSize is zero or negative, every existing file counts as full, so the loop just walks to the first missing index. That is wasteful, but it terminates.

Tests should log from many threads at once and check that there are no exceptions and that every line reaches the file. For rolling, set a small RollLogSize, write past it, and check that a file named with the Ext plus "_1" appears. Reopening should keep appending to the numbered file until it too is full.